When an enemy roams near the player, aggressive enemies should drift towards the player and defensive ones away. Right now the roaming direction comes from the player's world position instead of where the player is relative to the enemy. As a result, enemies away from the origin move in directions unrelated to the player.

In the roaming branch, targetPosition is the player's world position. The aggressive case builds dir from a random unit-circle point minus targetPosition times -1. The defensive case uses the same random point minus targetPosition times 2. Both use absolute coordinates, so the heading depends on where the player stands in the world and not on the offset between the enemy and the player. The existing comment even points this out as a difference from Start. The fix is to use the offset (targetPosition - myPosition) in both branches and keep the random jitter and the -1 and 2 factors. That way the aggressive sign still pulls towards the player and the defensive one pushes away. The comment describing the old behaviour has to go.

A test should place the player away from the origin, for example at (20, 0, 0). It should put an aggressive roamer and a defensive roamer a few units from the player, with JPS and equal speeds, and step the simulation. Then it should assert that the aggressive enemy ends up closer and the defensive one farther away.